The handshake code is harder to follow than it should be. A local holding a stage's reply has a generic name, and in key exchange a variable called "shared key" actually holds the server's public key frame. The mismatch error also carries needless casts. Names should say what the values are, with behaviour unchanged.

The message handler rejects a message that arrives after all stages are done. Otherwise it compares the message with the current stage's ExpectedMessage and throws HandshakeMismatch with both frames formatted into the text. It then takes the stage's GetReply result, advances currentHandshakeStage and sets HandshakeDone once the count is reached. The explicit (object) casts on the string.Format arguments add nothing, because string arguments bind to the object parameters anyway. The local bytesArray only names its type, so I'm calling it reply, which matches what it holds.

In KeyExchange, the variable sharedKey is frame 1. It is checked against the signature in frame 0 with the client nonce, and then passed into SharedSecretKey as the peer key. It is not a shared key, so serverPublicKey describes it correctly. None of this changes behaviour. The exception text stays identical, and the stage advance and HandshakeDone logic stay as they are. Existing handshake tests should still pass. They should pin down the exact mismatch message text, the reply returned at each stage, and HandshakeDone becoming true only after the last stage.